Choosing "Oficio" as the paper format gives a 216 × 279 mm page, which is the same size as "Carta". Oficio should be the longer legal-style sheet, 216 × 356 mm. Users picking Oficio get a document that is too short and prints wrong.

The PaperSizes table pairs each preset name with a width and height in millimetres. "Oficio" carries 216 by 279, which is an exact copy of the "Carta" entry, so the two presets cannot be told apart. It looks like a copy-paste slip. The width is right, but the height should be 356 mm. The fix is a data correction in that one tuple. The summary says the constructor adds entries to PaperFormat in array order and that combo indices map straight into this array. That means I must not reorder, rename or insert anything, or the index mapping breaks. Changing only the height keeps the order intact.

The inch display divides millimetres by 25.4, so Oficio will now show about 14.0157 in for the height with no extra code. I should probably check whether saved documents or other code compare dimensions against 216×279 to detect Oficio or Carta. If they do, those documents may have been tagged Carta. A test should pin Oficio at 216×356 and check that it differs from Carta.